The layout's side menu gives no way to reach the notifications activities page. Employees can't see their notifications or mark them read from a common entry point. The menu needs a link to the activities page, labelled with the localized "Activities" text.

The layout's menu currently writes a SectionItem for each module (Organisation, SuggestionComplaint, Debit and others) and then the logout anchor, which posts to Authentication/Logout. Nothing links to the notifications activities page that the Notification controller serves at its Activities action, so the page is reachable only by typing its URL. I'm adding a plain anchor with the menu-item class right before logout. It points at Url.Action("Activities", "Notification") and its span holds Localizer.Get(LangView.Activities).

I'm not using SectionItem here. That helper takes a viewData MenuItem and a collapsible id, icon and name, and the notifications page has no such entry or sub-items. A flat link is simpler. LangView.Activities probably still has to exist in the resources. The test should check that the page contains exactly `<a class="menu-item" href="/Notification/Activities">`. It should also check that the listing and mark-read endpoints call the API.